The Awake-time setup in touxiang_jiaoben that looks up the battle HUD children (health bar, HP text and its shadow, portrait, attack-count bar, attack-count text and its shadow) is very hard to read. Every assignment wraps its lookup in redundant casts, so each line is long and the child names get lost in the noise. I'd like these lookups to read plainly so the next person can see at a glance which child feeds which field. Behaviour must stay exactly the same: the same children, the same components, and the same failure when a child is missing.

Right now each field is filled by casting `this` to `UnityEngine.Component` just to reach `gameObject`, walking to `transform.FindChild(name)`, then casting the result again. For the GameObject fields (`zhandou_xuetiao`, `zhandou_touxiang`, `zhandou_gongjicishutiao`) the outer `(UnityEngine.GameObject)` cast adds nothing, because `.gameObject` already has that type. Likewise the `(UnityEngine.Component)this` cast is pointless inside a MonoBehaviour, where `gameObject` is directly available. The problem is purely readability. Seven nearly identical lines are buried under parentheses.

My plan is to drop the redundant casts and write `gameObject.transform.FindChild(...)` directly. The one cast that must stay is on the TextMesh fields (`zhandou_hpzhi`, `zhandou_hpzhi_yingzi`, `zhandou_gongjicishu`, `zhandou_gongjicishu_yingzi`). There `GetComponent(typeof(UnityEngine.TextMesh))` returns a plain Component, so I keep a single `(UnityEngine.TextMesh)` cast and remove only the extra wrapping parentheses. I could switch to the generic `GetComponent<TextMesh>()`, or replace `FindChild` with `Find`, but either would widen the change beyond a cosmetic cleanup. I'd rather keep the exact same API calls so the result is obviously equivalent.

For edge cases, nothing changes. The comment above these lines says that `FindChild` returns null for a missing child name and that the following `.gameObject` access then throws. That still holds after the cleanup, so the comment stays accurate. The lookup of `youxi` via `GameObject.Find("youxi")` is a different pattern, and I leave it alone. Field declarations and types are untouched, and no other code needs to change.

For verification, the key point is that each field still resolves to the same child object or component as before. A play-mode check on a prefab with all seven children should show every reference non-null and pointing at the correctly named child. A prefab missing one child should still fail in Awake as it does today. Beyond that, a clean compile confirms the remaining casts are type-correct.